When a client is saved, the fleet flag ends up true even when the "es flota" checkbox is in its in-between (indeterminate) state rather than fully ticked. Only a clearly ticked box should mark a client as a fleet client, so that fleet status is not recorded by accident.

Right now cCliente.es_flota is taken from cDatosCliente1.chkesflota.Checked. For a WinForms CheckBox, Checked is true when CheckState is Checked and also when it is Indeterminate. So a box left in the third state is stored as a fleet client. This happens in both branches here, the person branch and the company branch, before the insert-or-update decision. The same assignment also exists in another form, and that one needs the same fix so both save paths agree. I will compare CheckState to CheckState.Checked instead, so an indeterminate box counts as not fleet.

I could also stop the control from ever showing the third state. But the state can still be set from code, and whatever loads the client may rely on it. Whether it does still needs a look, so I prefer to be strict where the value is read.

A test should save the client with the box Checked, Unchecked and Indeterminate, expecting true, false and false. It should cover both the person and company branches, and both the insert and update paths.